Sprite region accessors such as MR.AB and MR.BB return a type called YH, built through YH.EB. Those names say nothing about what they are, so the atlas classes are hard to read and maintain. The type and its factory need descriptive names across all the region classes.

MR exposes two properties, AB and BB. Each returns a YH that YH.EB builds from four scaled values and a false flag. The x and y offsets go through ScaledX.BB and ScaledY.BB, and the width and height do too. So a YH is plainly a rectangular region of a sprite sheet, and EB is its factory. The opaque names are the only problem. I plan to rename the type to SpriteRegion and the factory to Create, instead of adding a wrapper or alias next to YH. A wrapper would leave two names for one concept.

The rename must reach every class that declares or consumes these regions. That covers NR, CR, DR, ZQ, LR, BOD, AR, BR and probably more. It includes both the expression-bodied and the block-getter styles. The coordinates, the scaling calls and the trailing false argument stay exactly as they are. A test should confirm that the same accessors still return identical rectangles after the rename.